The view-model class FSItem exposes its engine node through a property called fsItem. Code then reads like source.fsItem.Name or fsItemModel.fsItem == found, which makes an item look like it contains another item. The property should have a name that says it holds the engine INode, and every caller should use that name, so the drag-and-drop move logic and the tree code read clearly.

FSItem holds an INode in a public property named fsItem, set in the constructor and with a private setter. In this file's move handler, the target's fsItem decides whether to read the node list from that node or from the root list. Each source's fsItem gives the name for FindNode and the type check that renames a clashing folder through EngineHelper.GetUniqueFolderName. A replaced item is then found in target.Children by comparing fsItem to the found node, and the source's fsItem is what ProjectTree.MoveNode receives. The name suggests "the FS item", so fsItemModel.fsItem reads as if the model wraps another model. That is confusing in a place where view model and engine tree have to be kept in step.

I'm renaming the property to Node. That matches its INode type and the constructor parameter, and it follows C# property casing. I'm not adding an alias next to it, because keeping two names would leave the confusion in place. This is a rename only: null still means the root, and the comparisons and move order stay the same. Every reference has to change with it, including NodeListOf, Remove, the boot-image marking, GetAllItems and the class's doc comment. Bindings or other code may still use the old name and need a look. A build catches any missed C# references. String-based bindings would not show up in the build and need a search.